Downloaded orders lose the platform's product id for each line item. The platform sends it with every item, but the saved order product rows only keep name, sell property, SKU code and so on. Store the platform product id on each order product row so items can be traced back to the platform's product.

Today OrderDownload walks each order's items and builds a bill_orderProduct Entity. It sets bill_order_id and orderCode, and copies productName, productSellProperty, skuOuterCode and the other listed fields from the item JSON, but it never reads productGUID. So the platform's product id is dropped, even though it is the one stable link back to the platform listing; names and sell properties can change. The fix is to read p["productGUID"] as a string next to the other casts and assign it to the entity. I'll also extend the class summary's items field list to name productGUID and say it is the platform product's id.

The bill_orderProduct table needs a productGUID column. I should check the schema or migration, because that probably isn't in place yet. A missing key in the item JSON probably casts to null, the same way the other optional fields are handled. The test fixture's item should carry productGUID "1001", and the test should assert that the stored value for order T1 comes back as "1001".